The selected-spectrum table's column identifiers and parameter names say the wrong things. Column 3 actually holds the peak wavelength, column 4 holds epsilon or quantum yield, and column 0 holds the "List" data link. The code calls these provider, concentration and symbol. The names should match what the columns hold, so readers and callers aren't misled.

Today the selected-spec form's four-argument AddToSelectedSpecForm takes a parameter named provider and passes it to PopulateDataFile. Callers pass a "maxcol" string, which some set to the spectrum's fWavelength when the type is "Abs" and leave empty otherwise, while others always pass it empty. So the value is a wavelength, not a provider. The TableTemplate constants make it worse: SPECprovider and SPECconc index the λ and epsilon/QY columns. SPECsymbol indexes the column that shows "List", and the cell-click handler tests it to refresh the data list. The six-argument overload already says wave and EorQYvalue, so the names don't even agree within one class.

I'll rename the constants to SPECdata, SPECwavelength and SPECepsilonOrQY, keeping their values 0, 3 and 4, so behavior doesn't change. I'll rename the parameter to wave here and in PopulateDataFile, and the callers' maxcol to maxwavelength. The click handler must switch to SPECdata. A search should confirm nothing else still uses the old constant names. The test only needs to confirm that the wavelength still lands in column 3 and that clicking "List" still refreshes the data.